In the procedural JavaScript translator's array element assignment path, the C# target expression for an array element is assembled inline twice. Once for the string copy case and once for general assignment. I want it built in one place so the two branches cannot drift apart and the method is easier to read. Behaviour should stay the same.

Right now the array assignment handler renders the index expression into a local named `index`. It then repeats the same concatenation in two branches: the variable name from `VariableName(target[0].Text)`, then "[(int)(", the index, and ")]". One branch passes it to `WriteStringCopy` when the element type is `ProceduralJsType.String` and the operator is "=". The other passes it to `WriteAssignment`. The duplication is harmless today, but any tweak to the cast or bracket form has to be made twice, and a mismatch would quietly produce inconsistent generated code.

I'll build the full element access string once into a single local, `element`. Both calls will use it, and the `index` local goes away since nothing else reads it. The index is still rendered exactly once, before the branch, as it is now. The emitted text should match what both branches produce today. Existing translation tests for string and numeric array element assignment, including compound operators, should pass with identical output.